When the player continues movement, a squad left in the Wait stage is not handled properly. Resuming it can hang the turn instead of returning. A waiting squad with an order and steps left should walk on toward its target. A squad without an order or without steps left should stay where it is and keep waiting.

MoveSquad loops while the squad is alive and its stage is not Ended, and it acts on Movement, Battle, Encounter and Completed. The doc comment says Wait breaks out but keeps the stage so HandleContinueMovement can resume the squad later. Nothing in the loop acts on a squad that enters already in Wait, though. As far as I can tell, such a squad matches no branch and the loop never ends, so the resume hangs. It also never walks on even when it has a fresh order.

I'll check for Wait at the top of the loop. If the squad is not OnMove or cannot move (CanMove), I break and leave the stage as Wait, so it keeps waiting until the next resume. Otherwise I set the stage to Movement, and the existing movement step takes over in the same pass. I won't change HandleContinueMovement to filter squads, because the decision belongs next to the stage machine. I'll also update the doc comment.

A test should do the following. Put a squad with no order into Wait and resume it. The call has to return within a timeout, and the squad must still be at its point and still in Wait. Then give it a command to another point, resume again, and check that it arrives there.